Switching quickly between the title screen and the shop can leave the background music silent. If I go back before the previous fade-out has finished, the music I return to never fades back in and ends up paused. Each switch should reliably bring its track back up to normal volume.

When switching to shop music, the code fades titleAudioSource out and pauses it in the tween's OnComplete. The mirror method does the same to shopAudioSource. The incoming source only gets its volume reset and DOFade(0.3f, 0.3f) when it is not playing. If I switch back mid fade-out, the source I return to is still playing, so it gets no fade-in. Its fade-out tween also keeps running, and its OnComplete then pauses it. That leaves silence.

The fix is to call DOKill on the incoming source first. That stops the pending fade-out, and since DOKill does not complete the tween by default, its Pause callback should not fire. Then I call DOFade to 0.3 every time, outside the isPlaying check. A source caught mid fade-out ramps up from its current volume instead of jumping to zero. A source that was stopped still gets Play or UnPause and starts from volume 0. A test should toggle title→shop→title within the fade time and check that the title source is playing and reaches 0.3 volume.